In the package panel's equipment detail view, the code that fills in gem socket labels for the second and third sockets stores each socket's gem colour in a local named `color1`. This happens both when the detail view opens and when a gem is set into a socket. The name suggests the first socket, so anyone reading or editing the socket-2 or socket-3 code can easily think the wrong colour is being used. I'd like each socket's colour variable to be named for its own socket, with no change in what the player sees.

Right now, in two places in `Panel_ui_3_package`, the same block is repeated for each gem socket. One is the detail display for `theZbbag`. The other is where `chosenZbbag.kongname2` or `kongname3` is set to `baoshiName`. Each block checks that `kongN` is greater than zero and that `kongnameN` is neither null nor empty. It then calls `GameDataManager.GetGemColor(kongN)` and sets the matching `label_packageElementDetailUI_Zhuangbei_kongNameN` to that colour string followed by the first character of the gem name. Finally it activates the label. The logic is right for each socket. The only problem is that the socket-2 and socket-3 blocks hold the colour in a local called `color1`.

This almost certainly comes from copying the socket-1 block and changing only the field and label names. It compiles because each `color1` is declared inside its own braces, so the scopes don't clash. It still misleads, though. Someone scanning the socket-3 code sees `color1` and has to check that it really came from `kong3` and not from the first socket. That doubt matters most in copy-pasted code like this, where a missed field would be a real bug.

I'll rename the local to `color2` in the socket-2 blocks and `color3` in the socket-3 blocks, in both the display path and the gem-insert path. I'm not going to merge the three near-identical blocks into a shared helper that takes the socket index, the label, and the button, even though the repetition points that way. That would touch the surrounding empty-slot and button handling, which I haven't reviewed closely, and it turns a readability fix into a behaviour risk. A plain rename keeps the change obviously safe.

The edge cases are about scope, not behaviour. Each new name must stay inside its own `if` block. Before settling on the names, I should check that no `color2` or `color3` is already declared in an enclosing scope of those methods. C# rejects a local that shadows another local in an outer scope, so a clash would stop the build. The guards, the `Substring(0, 1)` call, and the `SetActive` calls on the labels and the `btn_packageElementDetailUI_Zhuangbei_empty_kong2/3` buttons all stay as they are. Nothing outside this file uses these locals.

Because no behaviour changes, there is nothing new to test. The checks are that the project still compiles and that the socket labels look the same as before. For an item with gems in sockets 2 and 3, opening the detail view and setting a new gem into each socket should still show each label in the colour `GetGemColor` returns for that socket's own `kong` value, followed by the first character of that socket's gem name.